The full-screen view has two forms, FullScreenForm and FullScreenForm_4K. Both derive straight from Form and each carries its own StopControlTimer and popup handling. Callers can't treat the two views alike. They should share one common base, so code that stops controller actions works with either view without knowing its type.

Today FullScreenForm_4K is declared as a partial class of Form, sometimes written as System.Windows.Forms.Form, across many files. Its StopControlTimer is a plain public method that clears _cu950ControllerEventManager and stops pan/tilt, focus and luminosity control. FullScreenForm has a matching method. Because nothing ties the two together, any caller has to know which concrete form it holds. I'm introducing a shared base, FullScreenFormBase. Partial declarations that name a base have to name the same one, or the compiler rejects the class, so I change each one, including this file's. StopControlTimer becomes an override so a base reference dispatches to the 4K behaviour.

The base also declares members like PopupMessageForms, ControllerDisposeDataMode and createIP, and FullScreenForm_4K needs matching overrides elsewhere. It is probably cleaner than an interface, because the shared members are protected hooks as well as public ones. A test should call StopControlTimer through a base-typed reference and check that the controller event manager is cleared.